The codebase still carries the old product identity in its namespaces, table names and identifier-validation naming. Everything lives under GalvoVan.Models, the EF entities map to tables prefixed BRILETRO_, and key validation uses BriletroIdentifier. The product and its database now go by BeasBusiness and BEAS_, so these names are wrong. The models should sit under BeasBusiness namespaces and map to the BEAS_-prefixed tables, such as BEAS_ANWZEIT and BEAS_TAGMUSTER. Validation should refer to the identifier rule under its new name, BeasIdentifier. Until that happens, the code and the schema do not match.

In this file, AttendanceTimeDB is mapped to BRILETRO_ANWZEIT and DayTemplateDB to BRILETRO_TAGMUSTER. Both sit in GalvoVan.Models.ShiftDefinition and pull in Audit and Permission from GalvoVan.Models. The day-template domain validation calls GalvoVan.Models.Validation.BriletroIdentifier.IsValid and ErrorMessageFor("Day template") by their fully qualified names. The TagmusterId property carries the same rule as an attribute. The identifier rule is being renamed to BeasIdentifier in BeasBusiness.Models.Validation and the tables move to the BEAS_ prefix, so every reference here has to follow. Otherwise the file stops compiling or maps to tables that no longer exist.

This is a consistent rename, not a change in behaviour. The length limits of 20, 30 and 50 stay exactly as they are. So do the null guard before the Length check, the message text and the permission and audit attributes. I keep the fully qualified form for the identifier calls rather than adding a using directive. That keeps the change to a simple substitution, even though other files such as PriorityDB import the namespace. The namespace rename has to happen in the same step across ShiftDefinitionDB, ShiftWorkHourDB, ShiftDefinitionDomain, the DTO, PeriodRuleDomain, MenuGroupDomain and the priority files. Otherwise types in ShiftDefinition would be split across two namespaces. The namespace declaration has to change too, or this file's types will stay in GalvoVan.Models.ShiftDefinition. Doc comments that mention BRILETRO_ table names should be updated along with the code.

A few things still need a look: the database migrations, or whatever creates the tables; any raw SQL; and configuration that refers to the old table names or namespaces. Tests should check that the table-name attributes resolve to the BEAS_ names. They should also check that day-template validation still rejects an invalid id with the same "Day template" message, and still reports a null id without failing on Length.